Two tests in the Acquaint.Tests photo-editing suite each spell out the full retake sequence inline. Each copy taps Retake, waits for the live camera stream, takes a picture and waits for the photo editor to come back. Because the steps are duplicated, a change to the retake flow or its expected screens has to be made in both places and can drift. The tests should express a retake as one named step, and their checks must stay exactly as strict as they are now.

Today two tests repeat the same four steps to retake a photo from its editor. Each taps RetakeBtn and waits until Shows reports "cameraStreamView MJpegView playing". Each then taps btn_take_picture and waits for "activity: Edit360PhotoActivity". One test does this after opening fab_edit 0 and then backs out to check that the capture screen offers "Take Photo" again. The other does it after opening fab_edit 2 and confirming the "Bath" name, then saves. The sequences are identical, so I'll pull them into a small static helper, Retake, next to the existing helpers that return Shows output. It returns nothing, because neither caller uses the text of the final screen. It can be static because it only touches DeviceHost and Shows, and Shows is presumably static too. That is worth checking when it compiles. I'm deliberately not folding the preceding fab_edit tap or the follow-up back or SaveBtn into it. Those differ per test, and keeping them out lets the helper's comment describe exactly one thing: from a photo's editor to the new picture's editor.

There is no behaviour change, so each caller must keep its intermediate waits. In particular, the wait for the camera stream must stay before btn_take_picture, or the tap could land before the capture screen is ready. The existing assertions after each call stay as they are and still pin down the outcomes: the replaced editor is gone on back, and the save returns to PropertyImageListActivity. No new test is needed. Running both tests unchanged is the check.